The skill list screen names the experience table row type through the `JalbeRix.Struct` namespace, while the rest of the UI code names table row types plainly. The screen should build against the same table types as the other UI classes, with its skill-point totals unchanged.

When `cur_avatar` is set, the skill-point block in `UINewSkillList` reads `nSkillPoint` as the remaining points. It then looks up the row for `cur_avatar.nLevel` with `TableManager.Inst.m_TABLE_EXP.Find` and holds it in a local typed as `JalbeRix.Struct._TABLE_EXP`. The UI classes being written alongside this one use `_TABLE_STAGE`, `_TABLE_ITEM`, `_TABLE_SHOP` and `_TABLE_CREATURE` unqualified, and those files have no using directive other than `UnityEngine`. They import `JalbeRix.Struct` only where they need the `_SIEGEWAR_*` and `_USER_DATA` structs. So the table row types probably do not live in that namespace, and the qualified name probably fails to resolve or names a different type than the one `Find` returns.

I want the smallest fix that matches the other files: write the local's type as plain `_TABLE_EXP`. Adding a using directive would be the wrong route if the type is not in that namespace. I still need to confirm where `_TABLE_EXP` is declared and what `m_TABLE_EXP.Find` returns. The null check on `table_exp` and the total-point calculation stay as they are. The thing to check is that the file compiles and shows the same remaining and total skill points for a given level, including a level with no table row.